The HD data repository no longer compiles. Several places refer to row-size and row-parsing helpers under names that no longer resolve. Mapping objects are created with a collection-expression shorthand that the `HdFilesMapping` type probably does not support. Related call sites in other files also point at names that have since moved.

I want the repository building again with its behaviour unchanged. That covers the short-file deletion threshold, the way the archived alarm-event reader skips the rest of each row, and every entity key getting a mapping object on first use.

The code creates a fresh `HdFilesMapping` with `value = []` in two places: the first-use lookup and the loop that registers entity keys found in files. A collection expression only compiles if the target type is collection-like or has a builder. A mapping object is probably neither, so I will call its constructor directly. That works under any language level and keeps the same semantics, since a new key still gets an empty mapping before it is added to `_filesMappingByEntity`. I am choosing this over making `HdFilesMapping` collection-initializable, because that would change a shared type just to keep a shorthand.

The row-size references are the other break. The short-file check compares the stream length against `44 + EventRowIdentifier.RowSize`. The archived reader uses `EventArchivedRowIdentifier` for `RowSize`, for `_numberOfReadBytes`, which is `RowSize - 48`, and for `TryParseRow`. Those identifiers no longer resolve. The archived reader's values belong with `HdAlarmEventsFileV2Reader`, which already owns the file version. The standard-row size needs to come from wherever the standard row constant now lives, `KSHDMBXGVZ`, and that name is unclear to me, so I still need to check that its `RowSize` is the intended one. The risk here is quiet drift. If the V2 reader's `RowSize` differs from the old value, `PositionInFile` advances wrongly on every row, because it moves by the rest of the row even when parsing fails.

Other files need matching fixes. The alarm-events reader's factory for the V2 file version should construct `EventsRowRetriever`. `CreateFileMapping`'s `variableSizeDataFilePath` should default to null, so callers that have no variable-size data can omit it.

For tests, I want a few things pinned down. A file exactly one byte under 44 plus a row is deleted, and one at that size is not. The archived reader, with and without a severity constraint, lands on the next row boundary after each row. A previously unseen entity key yields a non-null, empty mapping.